The data-access classes often wrap an already-boolean comparison in a redundant ternary, such as "flag > 0 ? true : false", and elsewhere put Convert.ToInt32 around a row count. This noise obscures intent. Results should read directly, with the same true/false behaviour as today.

In the job-favourites class, three methods return whether ExecuteNonQuery touched any rows: the batch delete that builds an "in (...)" clause from the IDs, the add-favourite insert, and the method that takes User_ID and Rel_ID. Each writes the result as "> 0 ? true : false". The comparison already produces a bool, so the ternary adds nothing. I am returning the comparison itself. This is the same cleanup I am applying across the other DAO classes, where Convert.ToInt32 wraps SqlHelper.ExecuteNonQuery. The batch delete in this class already assigns the result straight to flag, so it is probably typed int; I still need to confirm its signature.

Nothing changes in behaviour. Zero or negative counts still return false, and a positive count returns true. The delete still returns false when no row matches. No callers need to change. Existing tests, if any, should pass unchanged. A check that one insert returns true, and that a delete with nonexistent IDs returns false, would confirm it.